Some local variables in the program menu handler have numbered placeholder names that say nothing about what they hold. In the tree loader, `advData1` holds a menu item's child rows. In both delete overloads, `sqlResult1` holds the count of non-deleted children. A reader has to work out their meaning from the surrounding query text. Please give these locals names that state their purpose, so the child-loading and child-check logic reads clearly. Nothing else should change: loading, child checks, error results and soft deletes must behave exactly as they do now.

The handler has three places where a local carries a generic numbered name. In the loader, when a row's `ProgramMenuId` parses as an integer, `LoadByParent` is called with that id. The result goes into `advData1`, and if it is not null, its `Table` becomes the row's `Detail`. So that variable is really the item's children. In the two delete overloads, one for a `ProgramMenuItem` and the other for a different `MenuItem` type, `sqlResult1` receives the result of `ExecSQLScaler` running a `count(1)` over `ProgramMenus` where `ParentId` matches and `Deleted=0`. It is a child count in all but name. The comments near the delete code already speak of the "child check", so the code and the prose disagree in vocabulary.

I'll name the loader local `Children` and the delete locals `ChildCount`. I'm choosing PascalCase on purpose. The surrounding method parameters (`User`, `RunOption`, `MenuItem`) already use it. Mixing camelCase locals into these short blocks would look inconsistent with the names they sit beside. Other descriptive options, such as `childRows` or `childCountResult`, would also work. But the shorter names read naturally in the conditions: `ChildCount.ResultType == ResultType.Success` and `ChildCount.ResultId.ToString() != "0"` say what is being tested.

Edge cases are about scope rather than logic. Each rename sits inside a narrow block: the `if (int.TryParse(...))` body in the loader, and the `using (SqlOption ...)` body in each delete method. So I need to confirm that no other local or parameter in those scopes is already called `Children` or `ChildCount`. A collision would either fail to compile or shadow something. I'll also make sure every use is updated in both delete overloads, not just the first. They are near copies, and it would be easy to rename one and miss the other. The query strings, the `ErrorExistChild` return, the soft-delete `Update ... Set Deleted = 1` and the null check on the loaded children all stay as they are. No other file refers to these locals.

Because this is naming only, I'm not writing a new test. The existing behaviour is what matters. Loading a menu with nested items should still fill `Detail` for items that have children. Deleting an item with non-deleted children should still return `ResultType.ErrorExistChild`, and deleting a leaf should still soft-delete it. A successful build plus any existing tests covering these paths are enough to confirm nothing moved.